The generated C# programs are full of `if (true) return;` and `if (true) break;` where a plain `return;` or `break;` is meant. This obscures intent and probably triggers unreachable-code or constant-condition warnings. Replace them with plain statements without changing behaviour.

In this program, which validates a document number held in AV10DocNro, an early exit happens in three places. The first is when the number fails the range and length check, calling cleanup() first. The second is when the subroutine S1151 sets returnInSub, again after cleanup(). The third is inside the subroutine's indice loop, where it sets AV17Resultado to false and returnInSub to true. Each exit is written as `if (true) return;`. The condition is always true, so the guard adds nothing. It only hides a direct return and makes the statements after it look reachable to readers.

I'm swapping each guard for a bare `return;`. I keep cleanup() and the returnInSub/AV17Resultado assignments in place, so control flow stays the same. If the compiler now flags code after a return as unreachable, that needs a look. Other programs use the same pattern, both `if (true) return;` after cleanup() and `if (true) break;` to leave For First loops, so they get the same edit. A test should pin down that invalid, zero and short document numbers still return early, and that valid ones still reach the AV17Resultado branch.